Failures from the range-bar chart request are reported as "too much data", which is wrong and misleads anyone reading the error. The chart source error kinds are being reorganised into clearer categories, including an origin-restriction kind. Range-bar request failures should report under the new categories so callers can react correctly.

Today the range-bar source's Begin sends _protoGetRangeReq through _serverCommunicator.SendRequestAsPromise. When that promise fails, it completes with a failed ChartSourceWithLiveDataPromiseResult<TrendBar> carrying ChartSourceErrorType.ToManyData. The chart source error enum is gaining ConnectionError and OriginRestriction. The Renko source's failure branches are also moving from ToManyData to OriginRestriction, so it looks like ToManyData is being retired or folded into OriginRestriction. I'll follow the same mapping here so both bar sources stay consistent.

ConnectionError might seem a better fit for a failed request. But the Renko source uses OriginRestriction for its equivalent fallbacks, and I'd rather not have range bars behave differently. A finer split can come later. The other renamed members across the codebase (RequestFrequencyExceeded, SymbolDisabled, and the GetSymbolError values) still need a check that every reference compiles. A test should pin down that a failed range request completes the promise with OriginRestriction.